Printing or previewing a sales order fails when the order has no approve date, release date or delivery date yet. This is the normal case for orders that are not yet approved, released or delivered. Today, filling any of those date fields throws instead of producing output. When one of these three dates is missing, its field should come out blank, and the rest of the document should render as usual. Dates that are present should still be formatted the same way as now.

The field lookup switch in this sales UI code (probably what feeds a printed or previewed sales order) reads header dates straight from the first row of the first object's DataTable. It casts them with (DateTime) and passes them to Functions.ConvertDateToString. For APPROVE_DATE, RELEASE_DATE and DELIVERY_DATE, the column holds DBNull.Value until the order reaches that stage. Casting DBNull to DateTime throws, so the whole rendering fails on any order still in progress. The existing comment above TRAN_DATE already names this risk for "these direct DateTime casts".

For each of the three optional dates, I compare the cell to DBNull.Value first. When it is null I return string.Empty. Otherwise I keep the existing cast and ConvertDateToString call, so dates that are present format exactly as before. An inline conditional per case keeps each branch self-contained and matches the one-return-per-case style of the switch. A shared helper taking a column name would also work, but it is more than this small fix needs. I return an empty string rather than a placeholder because a blank field is the natural look for a date that has not happened yet. The payment-date case goes through a different path, and I leave it and TRAN_DATE unchanged here. After this change the comment above TRAN_DATE describes only that one cast, so I reword it from "these casts" to "this cast" so it stays accurate.

A test should build an SO whose header row has DBNull in each of the three columns and check that each lookup returns an empty string without throwing. It should also set real DateTime values and check that the output still equals ConvertDateToString of the same value. One more case is worth covering: a row where only one of the three dates is null, so that each case is shown to read its own column.